The camp turntable window never reacts to a spin's result. It already has a branch for the award reply, but it is not subscribed to that notification, so the prize never shows. Spinning the camp wheel should reach the award handling and show the result.

Right now PlayerCampTurntableWnd's interest list names NA_RetunActivitysingInfo, NA_RetunActivitysingStart and NA_RetunActRank, among others. HandleNotification has a case for NA_RetunActivitysingAward, but that id is not in the list, so the branch never runs. The doc comment even says so. The award id is also a bare 33016 that nothing sends.

Alongside this, NotificationDefine now maps NA_RetunActivitysingStart to GameCommand.NGAckCampTurnEvent (the winner log) and NA_RetunActivitysingAward to NGAckCampTurnRoll (the spin). Probably CampProxy forwards those replies under those ids, but that still needs a look. So in this window the only fix is to add NA_RetunActivitysingAward to the interest list and trim the comment. I could instead move the award handling into the Start case, but that would mix the winner log with the spin result now that they have separate ids. NQ_ActivitysingInfo and NQ_ActivitysingStart still have no case, and the comment keeps saying so. A test should open the wheel, spin it, and check that the award branch updates the window.